The full integrity check over a game's files cannot be interrupted, which makes long checks on large games impossible to abandon from places such as repair or verify. The check should accept a cancellation signal, and launching should keep behaving exactly as it does now.

Right now the launcher calls IntegrityChecker.Full(g) when the game's private folders are writable by others. In that case the full check alone decides between Start and LaunchResult.NeedsRepair. It also calls IntegrityChecker.Full(g, damaged: integrity.Damaged) to recheck only the files the fast pass flagged as damaged. I am giving Full a cancellation token as its second parameter, ahead of the damaged list, so both call sites have to change. I am making the token required rather than defaulted so that no caller can quietly skip deciding about cancellation. Other callers of Full probably need the same update and still need a look.

For the launcher I pass CancellationToken.None and pass integrity.Damaged positionally. A launch has no cancel path here. A check that stopped partway must never count as Clean and let Start run, so never cancelling is the simplest correct choice. Tests should pin down that both launch paths behave as before. The writable-folder path still relies on the full check alone. A damaged file that still fails the recheck still returns NeedsRepair.